The test helpers can't check the text of message boxes under Mono, and they can't start the real program as a separate process. Under Mono the message box draws its text directly instead of putting it in a label control, so tests that look for what the updater or the program says find nothing. We also want end-to-end tests that launch XRDB4.exe from its own folder with a chosen config and command-line arguments, then check its exit code. Those tests must not hang when the program stops on a dialog.

Today AnswerMessageBox's timer walks Application.OpenForms and looks for forms whose type name contains "MessageBox". For each one it records the Text of every control that is not a Button and whose Text is not empty. Then it clicks the button matching the head of the queue. On Mono the message box text is not a child control. The form paints it, so the loop records nothing and every "Seen" check fails. Clicking buttons still works, because those are real Button controls. Mono's message box form keeps the text in a private instance field called msgbox_text. So I'll read that field by reflection with NonPublic and Instance binding flags, and add its value to Seen in place of the label scan. This ties the helper to Mono internals. That is acceptable here because the tests run on Mono, but GetField returning Nothing would mean the runtime changed, and I should keep that in mind.

Tests of the whole program also need a runnable copy. I'll write a ProgramFolder function. It copies every file in AppPath() into a fresh TempDir, then copies the Config and Plugins subfolders, and writes the given text as Config/XRDB4.cfg. That way each test gets an isolated config and never touches the shared one. It probably assumes both subfolders exist next to the test binaries, and I still need to check that the build puts them there.

RunXRDB4 starts "mono" on the copied exe with MONO_IOMAP=all, since the program's paths may not match case. It waits in 500 ms steps for up to 120 rounds. On every fourth round it uses xdotool to send Return, which dismisses whatever modal box is blocking. If the program never exits, it kills the process and throws a TimeoutException carrying the arguments. The alternative of reading dialogs in-process doesn't work across a process boundary, so pressing keys blindly is the practical choice. It needs an X display and xdotool to be present.

The tests should check that a valid AOPath in the config plus -Q gives ExitCodes.NoError. They should check that a batch extract on an install without ResourceDatabase.dat gives InvalidAOFolder. They should also confirm that the updater's message texts show up in Seen.